The partitioned dataset's members have cryptic names, `fqa`, `fqb` and `fpw`, that say nothing about what they hold. Call sites are hard to read and review. They are being renamed to descriptive names, and every consumer, including the network-revision details here, has to follow so the code still builds and reads clearly.

Right now `networkRevisedDetails` reaches the unified relationships array through `partitioned.fqa.schedule.network.unifiedRels.rawArrayUnsafe`. It then indexes that array with each relationship id in the batch to get the predecessor and successor activity views. The partitioned dataset's members are being renamed: `fqa` becomes `unified`, `fqb` becomes `timeline`, and `fpw` becomes `simulated`. This is purely a rename. The access path below the first member (schedule, network, unifiedRels) and the indexing stay exactly as they are, so behaviour shouldn't change.

I'm not adding aliases or forwarding properties for the old names, because they would keep the opaque names alive. Instead every call site moves in the same change. That covers the lag and calendar lookups, the WBS and activity-name cases, the timeline-node filters, the simulation lookups and the report heading. I still need to search for any remaining `fqa`/`fqb`/`fpw` uses across the project. No new test is needed beyond a clean build. Existing tests that render network-revision details should give the same output.